The Brimetro funding control is hard to read because its controls are full of redundant casts. `tbBaukosten` and `tbGehaltKinder` are cast to `Control` every time their `Text`, `Enabled` or `TextChanged` members are used, even though the fields already expose those members. The same noise appears in the other regional controls. I want these accesses written directly on the fields, with the same event wiring and the same enabling and value behaviour. That makes the code easier to maintain and makes the casts that really matter stand out.

Right now the Brimetro control writes `((Control)tbBaukosten)` and `((Control)tbGehaltKinder)` wherever it subscribes `TextChanged`, reads `Text`, or sets `Enabled`. Right next to those casts, `tbGehaltKinder.Value` is used with no cast at all. So the field's declared type is a text box with a `Value` property, probably the same numeric text box the other controls use, and it is almost certainly a `Control` subclass. A cast up to a base type changes nothing, so it is only noise. The handlers `tbBaukosten_TextChanged` and `tbGehaltKinder_TextChanged` are attached in the same method as before, and the branch on `Vorlage.Personen > 1` still enables or disables the box and sets its value the same way.

There is one edge case to check. If the field's type declared its own `Text`, `Enabled` or `TextChanged` with `new`, the cast would pick the base member, and removing it would switch the code to the derived one. I still need to confirm that the numeric text box does not hide any of these members. If it does, this cleanup would change behaviour, and those casts would have to stay.

The other regional controls get the same treatment, and there I need to be more careful. Upcasts like `(ComboBox)`, `(ListControl)`, `(Control)`, `(XNumericTextBox)` and `(IViewer)this` can go. The `(int)` unboxing of `SelectedValue` in the Steiermark control is a real conversion, so it stays. In Meldatia, `(decimal)` on `Restlaufzeit` can only go if that property is already `decimal`, or if the `Format.Betrag` overload chosen without the cast formats the value the same way. I need to check that before removing it. For tests, I want to pin down three things: editing Baukosten updates `Vorlage.Baukosten` and `tbKuerzung`, `tbGehaltKinder` is enabled or disabled correctly around one person, and the formatted remaining term text is unchanged.